The shared helper that every form calls to log an exception and show a message box has a name, LorvaTro, that says nothing about its purpose. Anyone reading a catch block must look the class up to learn that the call writes the error to a log and pops up a message. I want the helper to carry a plain, descriptive name that says it logs errors, used the same way at every call site across the help desk forms, with no change to what gets logged or shown to the user.

Every catch block in this file ends the same way: it passes the exception's ToString() (named e in some handlers, objError in others) to LorvaTro.LogErrorWithMsgBox, along with the labels "ErrorHandlingSample" and "ErrorHandling_Load". The same call appears in the customers, query, security, issues and common code, sometimes through the fully qualified Garrario.HelpDeskBus.ErrorHandling.LorvaTro. One version in the common code passes the exception's message or its inner exception's message, and the caller's form and method names. Nothing is broken. The cost is readability, because the class name is unclear and does not hint at what the call does.

I am renaming the class to ErrorLogger and updating every call site, keeping LogErrorWithMsgBox and its arguments as they are. I could add a using alias, or a thin ErrorLogger class that forwards to LorvaTro. Either would leave two names for one thing, and the unclear one would keep spreading. A single rename leaves one name and a smaller surface. The labels in each call, including the repeated "ErrorHandlingSample"/"ErrorHandling_Load" pair, stay as they are so this stays a pure rename with no change in behaviour.

Several other things have to change with it. The class declaration in the Garrario.HelpDeskBus.ErrorHandling namespace needs the new name. The fully qualified references need the same edit as the short ones. I still need to search for the old name in comments, in any string used for reflection or configuration, and in other projects that reference the business assembly. Those would not show up as compile errors.

The main check is that the solution builds and that a search finds no remaining LorvaTro. A quick manual or unit check should force an exception in one handler. It should confirm that the log entry and the message box still appear with the same labels.